Killing a process tree does not work reliably in a 64-bit process. Parent/child lookups return garbage because the process info struct is laid out for 32-bit, so child processes are missed or the wrong ones are matched. Each enumerated process handle is also left undisposed. Tree termination should work on both bitnesses and should release the process handles it opens.

The PROCESS_BASIC_INFORMATION struct passed to NtQueryInformationProcess declares PebBaseAddress and AffinityMask as int, and UniqueProcessId and InheritedFromUniqueProcessId as uint. In the native struct those are pointer-sized fields. On x64 the managed layout is therefore too small and the offsets are wrong, so the size from Marshal.SizeOf no longer matches and InheritedFromUniqueProcessId reads the wrong bytes. The child match then fails quietly, and since the catch swallows everything, nothing surfaces. I am making those fields IntPtr/UIntPtr so the layout follows the process bitness. Hardcoding long fields would only move the break over to 32-bit.

The comparison against pID then needs InheritedFromUniqueProcessId.ToUInt64(). Separately, every Process from the enumeration holds a handle, so I dispose each one in a finally so that happens even when the query throws. I should probably check that the recursive TerminateProcessTree call doesn't need that Process after it returns. A test should spawn a child under a 64-bit host and confirm the whole tree is terminated.